The test helpers build SQL by gluing values such as tick timestamps and value IDs into the statement text. The tests should pass these values as query parameters, so the statements stay fixed text and the values reach the database by type rather than as strings.

Right now the gap test deletes Pressure rows by concatenating dtDay.AddHours(8).AddMinutes(10).Ticks and the 8:20 ticks straight into the DELETE text it hands to TestDatabase.Execute. The other tests do the same with Scalar and with the local Query helper, for example when they append valueID or a timestamp. I want every one of these helpers to take values separately. I will give Execute, Scalar and Query a params object[] argument whose values bind to @p0, @p1 and so on through AddWithValue. Callers that have no values stay as they are.

The schema name is still concatenated in backticks. I leave it that way because an identifier cannot be a parameter, and it comes from the test itself. In this call the two ticks go to @p0 and @p1, and they keep the strict > and < bounds, so the deleted window is the same as before. The test should pin down that Pressure still has its gap between 8:10 and 8:20 and that the other values are untouched. That shows the bound parameters hit the same rows the literal text did.